Preparing patches crashes when a patch's DownloadUrl is not a valid absolute URI, such as a bare name or relative path. The exception is thrown before any of the local-presence checks run, so even the SmsRequired case never gets a chance. Such entries should instead fall through the normal checks. Also, when a patch ends up in the failure path that logs a version mismatch and points the user at patch information, the file at the download destination is left in the download folder. It should be removed, and if removal fails a warning should be logged rather than the run aborting.

Today the method builds `destinationUri` with `new Uri(patch.DownloadUrl)` right after computing `downloadDestination` and `fileWithVersion`. That constructor throws for anything that is not an absolute URI. The existing comment even says so: it happens before any of the checks below. The SmsRequired branch and the branch that uses `Path.GetDirectoryName(patch.DownloadUrl)` do not need a URI at all, yet they are unreachable for such input. I'll switch to `Uri.TryCreate` with `UriKind.Absolute`, which leaves `destinationUri` null on failure. The two `else if` branches that read `destinationUri.LocalPath` then get a null guard, so they are simply skipped. Wrapping the constructor in try/catch would also work, but TryCreate is the idiomatic non-throwing form and keeps the flow flat. The comment needs updating to describe the new behaviour.

The second issue is in the failure block that ends with the "visit for patch info" message. The version-mismatch error is logged there, but the file at `fileWithVersion.FullName` stays on disk, and a later run would probably find it again. After the mismatch handling and before the info message, I'll delete that file. `File.Delete` does not throw when the file is missing, but it can throw for a locked file or insufficient rights. I'll catch that and log a warning using the existing `ErrorRemovingInstaller` resource with the patch name, folder and exception message. I still need to confirm that resource's placeholders match those three arguments.

Tests should cover several cases. A relative or plain-name DownloadUrl must no longer throw and must reach the later branches. An absolute file URI must still resolve `patch.Path` exactly as before. In the failure path, the destination file must be removed, and a locked file must produce a warning rather than an exception.